Several helpers that other parts of the project expect from the shared utility module are missing: fetching a web page over HTTP, recording where a search matched, and classifying log-type strings as errors or warnings. Callers need a simple way to download a page from a host, port and path. They want the HTML tags stripped on request, UTF-8 or Windows-1252 decoding, and an error string in place of an exception. They also need case-insensitive checks for "error" and "warning" in a log type. Without these, the dependent code cannot build or behave consistently.

The shared utility module currently offers date helpers and device-change handling. It has no place for web fetching, search-result bookkeeping or log-type tests, so callers elsewhere would have to duplicate that logic. I'm adding small module-level members so every caller shares one implementation. These are a read-only WebEncoding property returning code page 1252, SearchWhereFrom to append a location string to a SearchResult, GetURLReal to download a page, and CheckLogError/CheckLogWarning. The new Device_Constants class elsewhere probably belongs to the same effort.

For GetURLReal I build the address with UriBuilder rather than concatenating strings. A host may or may not carry a scheme, so I prefix "http://" only when "://" is absent. The port is overridden only when it is greater than zero. The page is split at the first "?" into path and query, with a leading slash added when missing. WebClient with the chosen encoding does the download. Tag stripping uses a lazy regex over "<...>" that also spans newlines. Any exception becomes "ERROR: " plus the message. Callers then get a string instead of having to handle exceptions, though they need to check that prefix. A null host turns into an empty string, and UriBuilder will then likely throw, which surfaces as that error string. The log checks return False for Nothing and lowercase before matching, so "Error" and "WARNING" both count.

SearchWhereFrom must ignore a Nothing record. Tests should cover a few things: a host with and without a scheme, port 0 versus an explicit port, a page with a query string, tag stripping across line breaks, a failed request returning the "ERROR: " prefix, and the log checks with mixed case and Nothing. Callers that depend on these names still need a look to confirm the signatures match.